The level editor tests hard-code the scene name "LevelEditorScene" as a string literal, both when starting play and when checking the active scene after quitting preview. If the scene is renamed, the tests break silently or drift. They should use the project's shared scene-name definition instead.

Right now NewMap starts play with Play.From("LevelEditorScene"). The preview test also asserts that SceneManager.GetActiveScene().name equals the same literal after clicking QuitPreviewButton. The same magic string appears in two places in this file. It is probably duplicated elsewhere in the project too. A rename or typo would make these tests disagree with the real scene. The project already has a TG_SceneNames holder with a LEVELEDITOR entry, so the tests should refer to that instead of repeating the string.

I'm switching both uses to TG_SceneNames.LEVELEDITOR. It only works as a drop-in if its value is exactly the scene's name; I should confirm that, since both Play.From and the name comparison depend on it. No other behaviour changes. The existing tests already pin this down: the editor still opens through NewMap, and quitting preview must land back in the level editor scene.